The Atelier's strengthen tab gets cost and result wrong when the base item is already strengthened. The cost it shows should be the base item's strengthen cost times the Strengthen table's value for the item's current level. After the server answers, the client's copy of the item should carry a multiple equal to the Strengthen row value for its new level, matching how other screens show it.

Today the strengthen test only covers a fresh item. With no level on the base item, a cost that ignores the level multiplier looks correct, and so does a client that copies `strengthen` from the response but leaves `multiple` stale. I set the given 20001 items to level 2 on the server account, with `multiple` taken from `Datatable.Inst.dtStrengthen[2].value`, so that the base item starts at +2. The gold check, `gold - shown` against the server's gold, then pins down that the shown cost folds in the +2 row. The extra assertion pins down that `user.Equipments[id].multiple` equals the Strengthen row value for the item's new level.

I could compute `multiple` on every read instead of storing it. But the other screens probably read the stored field, so the Atelier response handler should set it when it applies the new level. The cost shown on the tab also needs a look so it multiplies by the row for the current level. Both items are seeded at level 2, so whichever one ends up as material should not change the expected cost.